Once a guild has been created, its owner has no working way to change the guild emblem. Tapping the change-emblem button in the guild panel should open the emblem dialog. Picking an emblem and submitting should send the update to the game server, and the server should store the new icon and report it back. Guild owners expect this basic customisation, and the existing guild-creation test should extend to prove it works.

The guild-creation test currently stops after the hero becomes owner (grade 2) and the Adjust joinedguild event with token 4zziw7 fires. Nothing covers what the owner can do next. The change-emblem button is meant to reach ShowGuildEmblemDialog, and the chosen emblem should travel as RxGuild_InfoUpdate. The client side of that path and the server's handling of it probably still need wiring in the other files, and I need to check which pieces are missing. I am extending the existing test rather than writing a new one, because an owned guild already exists at that point and creating another would be slow and would duplicate the setup.

The test should tap the change-emblem button at 277,1098, then the first emblem at 68,515, then submit at 177,873. It then asserts that the outgoing 5960 message carries "field=3 icon=1", so only the icon field is updated and it is set to the first emblem. It also asserts that the last 38497 reply from the server reports icon=1. I add fixed sleeps between the taps because the dialog opens asynchronously. The test ends, as before, with no errors.